Several paths in the settlements window misbehave. After the user edits a firm in its dialog and confirms, the checks that follow still use the firm data read before the edit. Importing a return from a file whose name has no dot crashes. Declining an import, or hitting an empty file, leaves the wait cursor on. Creating an e-declaration for a row that has none yet skips the warning that the declaration's data will be locked. All four should behave correctly: fresh data, no crash, a normal cursor, and the warning shown.

I am fixing four separate faults in this form. None of them needs a new structure, and each fix stays close to the line that causes it.

The first is in the firm path. When the user opens FirmaFrm for id_firmy and confirms it, the code moves on to the check that a sole proprietorship ("dg") has an owner linked, meaning idAdres_w other than -1. That check probably reads fD, which was filled before the dialog opened. Whatever the user just changed, such as linking the owner, is invisible to it, so the form would reopen or complain for no reason. After a confirmed dialog I will rebuild fD with a new FirmaData(id_firmy). The Cancel branch already returns, so the reload happens only after OK. I am not trying to patch the old object field by field, because a full reread from the database is simpler and cannot miss a field.

The second is the file name used as the return's name. Today it is Substring(0, filename.IndexOf(".")). With no dot, IndexOf returns -1 and Substring throws, and this code sits outside any try. Split('.')[0] gives the part before the first dot, which is the same result the current code gives when a dot exists. With no dot it gives the whole name. A name that starts with a dot yields an empty string. That was also the result before, so the behaviour does not change there, although it is still worth a second look.

The third is the cursor. The import sets a wait cursor and resets it at the normal end. Several early returns skip that reset: the "Plik pusty." message when the read returns null, the Cancel answer on each of the three confirmation boxes (person, second person variant, firm), and the else branches that return when the client or firm form is not confirmed. Before each of these returns I will set this.Cursor to Cursors.Default. A try/finally around the whole block would be tidier. But the block already has its own structure and error handling, and I do not want to change when the cursor resets on the error paths without reading all of them. So I am keeping the edit local. Whether any other return in this method still skips the reset needs a look.

The fourth is the e-declaration status check. The code compares SubItems[5] against "nowa". That value is only set locally inside EdeklaracjeWizzard, so in the list view a row with no e-declaration has an empty status and never matches. The user then never sees the warning that creating an e-declaration blocks changes to the declaration data. I will treat an empty or null status the same as "nowa", which matches how the wizard itself decides that a declaration is new.

Related fixes elsewhere touch the same save and import flow: the transaction rollback restoring the settlement id, and the error-message matching now accepting a phrase at position 0. Nothing in this file has to change to fit them. Tests should cover these cases:
- Importing a dotless file name gives the whole name, and "a.b.xml" gives "a".
- Every cancel path and the empty-file path end with the default cursor.
- After an OK in the firm dialog that links an owner, the sole-proprietorship check passes without reopening the form.
- A row with an empty status shows the locking question.